The security screen has no automated coverage, and it cannot run at all until its directory picker and password dialog exist for the build. An administrator needs to open it, see the users listed, tick a permission such as Run Maps and have OK save it. A test should prove that whole path works end to end, so regressions in permission editing get caught.

FormSecurity needs System.DirectoryServices and the ADPicker alias for Add User and Copy To User, and it needs a password dialog for Change Password. I am supplying both, ADPicker and FormPassword, and restoring the using lines. The form also binds userBindingSource and userMapAccessBindingSource to bare OrderBy sequences. That probably leaves the grids without a real list to index, so row counts and cell reads are unreliable. Adding ToList gives them a concrete list. The surrounding comment about clearing the source first still holds.

The test follows the pattern of the other form tests. It shows FormSecurity through AnswerMessageBoxes and expects no dialogs. It reaches the userDataGridView and permissionDataGridView GridViews through Field and checks that the setup user's AdUser appears among the user rows. It finds the single permission row displayed as "Run Maps" and confirms Enabled starts false. Then it sets that row's Enabled to true, clicks btnOk, and expects no message boxes and the form no longer visible. The test should check the saved state and not just the grid, so after disposing the form it reloads the record with SystemPermission.GetByUserAndPermission for that user and RunMaps and asserts it is enabled. If "Run Maps" matches no row, or more than one, Single fails, and that is the failure I want.